The end-to-end test for scanning the PumpControl comm DTM uploads the discovered PD20E device DTM right after the scan without bringing it online first. Other device sessions now require a device DTM to be online before upload. This test should follow that same sequence.

The scenario in ScanOfTheCommDtmAddsTheDeviceDtmUnderItsChannel adds DRASATOR.PumpControlCOMM, sets its port, puts the comm online, waits, scans, then issues "upload DRASATOR_PD20E_DTM_1" straight away. The related tests for the HART positioner and the Calio session now run "online dev" before "upload dev". That suggests upload is meant to act on a device DTM that is already online, probably because the frame no longer brings it online on demand. A scanned device left offline would then fail to upload, or upload without real device data.

The smallest fix is to insert "online DRASATOR_PD20E_DTM_1" between the scan and the upload and leave the rest of the script alone. The scan still has to create that DTM under the comm's channel before it can go online. The existing assertions should keep holding: the DRASATORIdent typeID and the ScanRequest invoke result on the Pump Drive Channel. They still pin down what the scan itself must produce.